The JSON wrapper model types compare their stored text with the other object's JSON while ignoring case, yet they hash with case. So two wrappers can be equal and still hash differently, which breaks dictionaries and sets. Equality should be case-sensitive, matching the hash.

Today Equals in this wrapper calls String.Compare on _jsonString and input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. That breaks the Equals/GetHashCode contract. JSON is case-sensitive in both keys and string values, so ignoring case was also wrong on its own terms. I'm switching the comparison to StringComparison.Ordinal instead of making the hash case-insensitive, because ordinal matches JSON semantics and leaves the hash alone. Semantic JSON comparison would be a larger change in behaviour, so I'm not doing that here.

Edge cases stay as they are. A null input returns false. A null wrapped string against a non-null other is not equal. GetHashCode still throws on a null string. Whitespace and member order still make payloads unequal. I'm trimming the comments that describe the old case mismatch, and the sibling wrapper types get the same edit. A test should show that JSON differing only in letter case is now unequal, and that equal wrappers give equal hashes.